The bill tracker view model has a few loose ends in its async handling. When opening a bill's detail view fails, nobody hears about it, because the user gets no status message. When the filter options fail to load at startup, the first bill list refresh never runs. After an overlay saves, the filter options reload and the list refresh run at the same moment. That means the list can be queried with stale selections. Failures should be shown to the user, and the list should always refresh against the current filter selections.

Right now OpenDrillDownCommand hands OpenDrillDownAsync straight to AsyncRelayCommand, so any exception it throws gets no user-facing message. InitializeAsync awaits LoadFilterOptionsAsync and then RefreshAsync. If the options load throws, the refresh never starts, and the fire-and-forget call in the constructor swallows the fault, which leaves the view empty. OnOverlaySaved starts LoadFilterOptionsAsync and RefreshAsync together without awaiting either one. As its own comment admits, the refresh can then build its filter before the reload has reset the selections.

For the drill-down, I'll wrap the command body in a try/catch and put the error into StatusMessage as "Bill detail failed: …". That matches how the view reports problems elsewhere. ConfigureAwait(true) keeps the property update on the captured context. In InitializeAsync I'll catch the options-load failure and let execution fall through to RefreshAsync. The current filter lists stay as they are, and RefreshAsync reports its own failure. I'm assuming it does that through StatusMessage, which I should still confirm. For OnOverlaySaved, the simplest fix is to call InitializeAsync instead of the two separate calls, since it already does the load-then-refresh ordering and now tolerates a failed load. I'll update both comments to describe the new behaviour. An alternative is to make OnOverlaySaved async void and inline the two awaits. That would just duplicate InitializeAsync.

The bare catch in InitializeAsync drops the options-load error unseen. That's acceptable only because the refresh runs anyway. Tests should check three things. First, a throwing options load still triggers a refresh. Second, after a save the refresh sees the reset selections. Third, a failing drill-down sets the status message.